The bridge acts on control messages from a client that has not yet completed the hello handshake. A button command or even a bridge shutdown request is honoured before any hello arrives. This applies over WebSocket and over Bluetooth RFCOMM. The WebSocket endpoint also accepts upgrades from a browser page on any origin. Commands should be ignored until a session has said hello. Browser origins other than the local dev page should be turned away, while clients that send no Origin keep working.

Today the runtime tests connect a WsPhone without an Origin header. They send an invalid message and then a button command, which is refused for policy reasons. Nothing checks what happens to commands sent before hello. The Bluetooth test sends hello first and reads the welcome. Because the shutdown and button paths seem to be dispatched whatever the handshake state is, a session that never greets can probably still ask the engine to shut down. I will gate command dispatch on the session having completed hello, in both the WebSocket and RFCOMM servers. I will also check the Origin on the WebSocket upgrade. Requests without an Origin still pass, since the existing phone connects that way. Requests from the local dev origin pass too.

I will drop pre-hello commands silently rather than answer with an error or close the connection. The client must be able to keep the socket and send hello next. The test pins this down: the very next control after hello must be the welcome, with no error before it. The WsPhone helper needs an optional origin argument. The tests should then check several things. A foreign origin makes the connect throw WebSocketException. Connecting as http://localhost:5173 succeeds. Over WebSocket a pre-hello button command and shutdown, and over Bluetooth a pre-hello shutdown, leave BridgeShutdownRequested unfired after the welcome arrives. Ordering within one session should make that last check reliable, but I need to confirm the engine invokes the event inline.